The checklist question response record in PelteFen.ObjectProperty no longer builds against the current lanravan schema types. Its field metadata, UI descriptor setup and table info still use old enum member spellings for storage types, the GUID subtype, the table type hint and the sort order. Other record classes use yet other spellings, such as Guid and String, so the code is inconsistent. This record should compile against the regenerated types and describe the same fields: the same storage kinds, ascending default ordering, user lookup on the user field, and a table hint that identifies it as checklist question response data.

Today initializeRecordMetadata registers twelve fields on OLD_ChecklistQuestionResponseRecord through setupField, each tagged with a FieldValueStorageType member such as kFieldValueTypeGuid, kFieldValueTypeString, kFieldValueTypeTimestamp or kFieldValueTypeFloat. It then marks FMD_RESPONSE_ID as the instance id and FMD_USER as modified-by. initializeDefaultRuid adds a UI descriptor for every field whose storage type is not kFieldValueTypeObject. initializeRecordTableInfo sets a hint of Data | Schema, uses three primary keys, adds two ascending result orders and puts the record in the "Checklists" group. None of those k-prefixed names, nor UserOrTeamId, Data, Schema or Asc, match the enum members that the regenerated lanravan types expose now, so this file is probably one of many that stopped compiling together.

Sibling records show the direction. InspectionDetailRecord, OLD_IntelCxItemPhaseSetRecord and LabelColorConfigurationRecord are all moving from names like Guid, String, Integer, Float, Timestamp and MultiValue to the uppercase GUID, STRING, INT, FLOAT, TIMESTAMP and RECORD. I'll follow the same mapping here so every record speaks the same vocabulary. The storage kind stays the same for each field: GUID for the ids and the user, STRING for the answer and signee names, TIMESTAMP for the datetime answer and timestamp, FLOAT for the float answer.

The "skip this field in the UI" check needs care. The old code compared against kFieldValueTypeObject, and the intel record compared against MultiValue. Both move to RECORD, so RECORD is the member that means "nested or non-scalar value, no flat descriptor". I'll use RECORD in every check. None of the twelve fields is RECORD-typed, so all twelve descriptors are still added. The read-only flags stay as they are: only FMD_RESPONSE_ID is true.

Three spots are not pure renames. The GUID subtype on FMD_USER was UserOrTeamId, and the nearest member available appears to be GUID_SUBTYPE_USER_ID. That narrows the meaning from "user or team" to "user", which I think fits a field that records who answered. Still, I should check whether the guid-to-name service ever gave back team ids for this column. The table hint was a flag combination, Data | Schema. The new RecordTableTypeHint probably is not a flags enum, and it has a specific CHECKLIST_QUESTION_RESPONSE member, so I'll assign that single value rather than try to OR anything. Anything that tests the hint with bitwise checks for Data or Schema will need a look, because that behaviour would change. Order.Asc becomes ASC with the same meaning.

Other record classes that use the old spellings have to move in the same pass, or the project still won't build. That includes any the other edits do not cover. So does code that switches on storage types or hints, for example serializers, grid builders or the name service. Helper signatures such as setupField and setupFieldUIDescriptor appear to be unchanged, so only the argument values shift.

A test should build the record metadata and check each field's ValueStorageType against the expected kind. It should check that FMD_RESPONSE_ID and FMD_USER are still the instance-id and modified-by indices, and that the default RUID contains all twelve descriptors with only the response id read-only. It should confirm that the user descriptor has UseGuidToNameService set with the user-id subtype. Finally, it should confirm that the table info reports the checklist question response hint, the three primary keys, two ascending result orders and the "Checklists" group.